The menu tests are named and documented against a numbered job list kept in a separate document (Job1 through Job10, "jobs 1-10 (shared/JOBS.md)"). The level and rules test classes point at the same list in their summaries. Reading a test name or a class summary therefore means looking up that external file and keeping its numbering in step with the code. The tests should describe what they check in their own words, with no job numbers and no reference to the job list, so they stay readable and correct on their own if that list is renumbered or goes away.

Right now every fact method in MenuTests carries a "JobN_" prefix, from Job1_VersionAndCopyrightDrawn through Job10_IntroEndsOrIsSkippedIntoLevelWithBadge. The class summary says it covers "Main menu and intro jobs 1-10 (shared/JOBS.md), then the rules they rest on." The part of each name after the prefix already says what the test checks, for example that sign-in refuses empty fields, that the picked robot is the one the level loads, and that newer listed versions offer a download. The number adds nothing except a link to the external list.

That link is the trouble. The number only means something next to the document, and the document's numbering can drift from the code without anything noticing. The sibling classes share the same habit. LevelTests says "Level jobs 11-26 (shared/JOBS.md)" and RulesTests talks about "the rules the level jobs rest on." If I fix only the menu file, the three classes will describe themselves in two different styles. So I change all three summaries together. The level summary becomes "The level, played through the player's typed commands," and the rules summary becomes "The rules the level rests on." Whether the LevelTests methods carry Job11-style prefixes too still needs a look, and they should get the same treatment if so.

I do this by stripping the prefix and keeping the descriptive remainder as it is. I don't invent new names, because the existing tails are already good descriptions and keeping them keeps the change small and easy to review. An alternative would be a trait or attribute carrying the job number, but that keeps the tie to the external list, which is exactly what I want gone. The menu summary becomes "The main menu and the intro, then the rules they rest on," which keeps the original scope wording without the range or path.

The renames have to be checked for collisions. Without the prefix, each method must still have a unique name within the class. All ten tails are distinct, so nothing clashes. The theory IntroEndsOrIsSkippedIntoLevelWithBadge keeps its InlineData cases ("seconds 2.5", "click Skip", "key Space") and its string parameter. Only its name changes.

Beyond the three summaries, I should search the project for anything that names these tests by their old identifiers. That includes filters in scripts, CI configuration, or notes that quote "Job3_" and similar names. Those would silently match nothing after the rename. The job document itself may also refer to test names, and it probably needs updating or decoupling, though that is outside these test files.

No behaviour changes. The method bodies, assertions, Do sequences and helpers like Shows, WithDownloads and RunPlayer stay exactly as they are. The check is that the suite still discovers the same number of facts and theory cases and that they all pass under their new names. A quick grep for "Job" across the test sources should then turn up no leftover prefixes or references to the job list.